Each game test class carries its own copy of the same setup: a temp folder for preference and cloud files, a method that starts a fresh game past the loader, and sometimes a helper that taps through panes. The copies have already drifted apart in signature. Tests should share one setup so that a change to how a fresh game starts happens in one place.

MenuTests, like RaceTests, CarTests, PlayerJobTests and CareerTests, implements IDisposable itself. Each creates a temp subdirectory with its own prefix and deletes it in Dispose. Each also has a Start that builds a FreshGame on "test.prefs" and "test.cloud" and steps 8. The copies differ: CareerTests takes a prefs name, and PlayerJobTests takes a waitForMenu flag and names the 8 as loaderTime. MenuTests also has a Go that taps each button in turn and steps 2 after each one. I'll move all of this into one abstract base class that covers both variants. Its Start will take an optional prefs name and waitForMenu, and its Go will take params buttons, with dir kept protected.

CareerTests has a Go with a different shape, one button plus an index n. The shared params form can't carry n, so its one indexed call becomes a direct Tap followed by a Step. PlayerJobTests' call Start(false) would now put false in the position of prefs, a string, and would not compile, so it has to pass waitForMenu: false by name. CarTests' OpenCar can use Go for the garage tap. The folder prefix changes to one shared name, and no test should depend on it. The existing tests should pass unchanged.